The device tests check too little. After a network capture nothing confirms which command the device actually received. The buffer test only asks whether X_BUF is marked as two's-complement, and never checks the values a multi-axis read produces. Both places should assert concrete results so that regressions in the capture command or in decoding interleaved axis buffers get caught.

Today the network-capture test triggers, waits on waitForNetCapture, and then looks only at the sensor selection and the dataX samples. It never looks at COMMAND_16K, so a wrong command value written at trigger time would pass unnoticed. I'll read COMMAND_16K right after the capture completes and expect &H10UI. Checking the register is more direct than inferring the command from the sample data.

The buffer test ends with Assert.True(Reg("X_BUF").IsTwosComp). That checks only a flag, not behaviour. Calling readSelectedAxis with both X_BUF and Y_BUF and a count of 3 is a better test. It should return {100.0, 10, 200, 20, -100, -10}, which pins down three things: the output alternates X then Y per sample, the count gives three pairs, and negative values come back signed. That covers the two's-complement concern through actual output. The expected numbers depend on the simulated buffer contents, so I still need to confirm the fake device serves them for this test.